Opening a damaged language file with no permission to recreate it hangs instead of failing. When the file is missing and creation is allowed, loading still throws after the new document is built. Both should behave sensibly: a clear error at once, and a usable new file.

In the settings loader, when a file fails to load, the retry loop only deletes the file if `canCreateNew` is set. Either way it then calls `Application.DoEvents()` and `continue`s. With creation off, nothing changes between attempts, so a damaged file makes it spin forever. The missing-file path has the opposite bug: it calls `CreateSettingsDocument()` when allowed and then throws "not found or is damage" anyway. I'll throw the same message from the loop branch when creation isn't allowed, and move the existing throw into an else so it only fires when creation is off. That keeps the current error text rather than adding a separate retry limit.

The tests sit next to the existing language tests. The damaged case writes an unclosed XML file, builds `Lang` on it inside `Task.Run`, and expects `Wait(5000)` to throw. A hang would return false and fail the assertion. The missing case builds `Napisy` with creation allowed (probably the last argument), saves it, and checks the file contains `<Settings`.